The export form's code is split across several partial-class files that no longer agree with each other or with the helper classes they call. Each part repeats the same class-level attributes, and the calls for reading an element's id, reading the current time and fetching localized text use names that differ from the rest of the project. As a result the form cannot build cleanly. Bring this part in line with the others so the form compiles as one class. Click handling for the in-page option buttons, selection timing and the loading label should keep working as they do now.

This part of `MelroliaExportForm` handles clicks on the injected option buttons. When the edit mode is active and the clicked element's id starts with `bt_OptionsId`, a long `Select Case True` compares the id prefix against each `bt_*Id` constant together with the matching `StyleModel.EditAction` value, and sends the click to the right handler: delete, edit, widths, copy or paste, lock, the move and join directions, image, button and social actions. Otherwise it either records the time of the last selection click when an image rect is pending, or processes a pending resize. `OnLoadingStarted` sets the lightbox wait label from a localized string and resets the progress counter.

The first problem is at the top of the file. This partial declaration carries `ComVisible`, `DesignerGenerated` and a `PermissionSet` demand. The sibling partial files carry the same three attributes, some in the single-bracket comma-separated form. VB merges attributes from every partial declaration onto one class, and attributes that do not allow multiple uses then clash. So I will drop them from this declaration, as I will in the sibling files. I still need to check which single declaration, probably the designer file, ends up holding them, so the class keeps its COM visibility and its designer marking.

The second problem is naming. This file calls `ElementHelper.GetElementID`, `AppUtilities.GetCurrentTimeMilliseconds` and `StringFormatter.GetString`. The other parts of the class, once updated, will use `ElementHelper.GetElementId`, `StringFormatter.Format` and the `AppUtilities` names `ShowMessage`, `LogError` and `SafeDispose`. I will bring this file onto the same names: `GetElementId` for every id-prefix test, `GetTickCount` for the click timestamp, and `Format` for the lightbox text. The other approach would be to add compatibility aliases on the helper classes. I'd rather not, because that leaves two names for one thing and would mean keeping them in sync.

The casing change from `GetElementID` to `GetElementId` matters little to VB, which ignores case. It mostly keeps the source consistent. The timing change is different. I need to confirm that `GetTickCount` returns a value in the same unit and of a type that `m_ulSelectionLastClickTime` can hold. Wherever that field is later subtracted from a fresh reading to detect a double click or an extended selection, the arithmetic still needs a look for wraparound and for signed-to-unsigned conversion. I also need to check that `Format` with only a key and no arguments returns the plain localized text, just as the old lookup did for `"LIGHTBOX_waiting"`.

The order of the `Case` arms stays as it is. Several prefixes overlap, such as `bt_BlockWidthsDisabledId` before `bt_BlockWidthsId` and the paste-disabled ids before the paste ids, and `Select Case True` takes the first arm that matches. I am only renaming calls, so that ordering must not be touched. The odd `Substring(11)`, `Substring(12)` and `Substring(WM_PAINT)` offsets and the lock arms that test for `bt_BlockUnlockId` are also left alone here, because changing them is a separate behavioural question.

A test should show that the whole class now compiles with no duplicate-attribute errors. It should check that a click on each option-button prefix, in its matching edit mode, still reaches the same handler as before. It should also check that a click while an image rect id is set stores a timestamp that the later comparison treats correctly. Finally, it should check that the wait label shows the localized waiting text when loading starts.